The pull-toward-`level.Aranha` block uses local names that misdescribe what they hold. `angle` is actually the tangent (dy/dx) and `cosangle` is its reciprocal (dx/dy), not a cosine. `xbool` and `ybool` say nothing about meaning; they record whether each axis is still stepping toward the target. Anyone reading or tuning the pull has to work out the math again before trusting it. Please give these locals names that say what they are, so the block reads correctly alongside its comments. In-game behavior must stay exactly as it is now.

The block pulls the sprite toward `level.Aranha` one axis at a time. It computes |dy|/|dx| into `angle`, which the inline comment itself calls tan α. It computes |dx|/|dy| into `cosangle`. Each ratio is replaced by 1 when it exceeds 100, which also covers the infinity from a zero divisor. The x step is `cosangle * 20` and the y step is `angle * 20`. An axis snaps onto the target once the next step would pass it, and that clears `xbool` or `ybool`. Finally `pull` is set from `xbool ? true : ybool`.

The problem is naming, not logic. `cosangle` is the cotangent, not a cosine. Calling the y ratio `angle` suggests radians, when it is a plain slope ratio. The flags carry no meaning in their names. I plan to rename `angle` to `tangent`, `cosangle` to `cotangent`, and the flags to `xMoving` and `yMoving`, because each one is true while its axis is still stepping. I also need to update the worked example in the comment. It uses dx = 300 and dy = 100, so cotangent = 3 and tangent = 1/3, giving x steps of 60 and y steps of about 6.7. That example should use the new names so it still matches the code.

I could also rewrite the `pull` expression as `xMoving || yMoving`, which means the same thing. I could factor the two mirrored axis branches into a helper. I'm keeping this to renames only. The task asks for identical behavior, and a pure rename is the easiest change to check by reading. Reshaping the conditionals, the cap, or the float casts would widen the review without fixing anything asked for. The rename also puts the snapping branches under meaningful names, which makes any later behavior change easier to reason about.

These are locals, so nothing outside the block should need touching. I'll still search the method for any other use of `angle` or `cosangle` further down before renaming. Every numeric path must stay the same: the division by absolute distances, the over-100 cap to 1, the multiplier of 20, the strict `<` and `>` comparisons, and the snap-to-target else branches. A test should confirm that the per-frame `Position` updates and the `pull` result are unchanged. Useful cases are the dx = 300, dy = 100 example, a zero-dx and a zero-dy case where the cap applies, and a case where both axes fall within one step. In that last case `pull` should become false only when both flags are false.